The CellLayout partial files read and write per-cell data through names the key table does not define. Examples are CellProperty, AxisValues, Constraint, CellSpec, LineOffsets, PendingSlots and ContentSlots, plus helpers the property setters call for set, nullable get and nullable set. As a result the layout code does not build. These names need to resolve to the existing keys and data accessors, so that data stored under one name is read back under the other and layout behaviour stays the same.

Today the key table declares each key once under its element-property name, for example ChildNodes, Margin, Direction, Fill and LinesByRow. The CellLayout partials refer to the same table as CellProperty and use different member names, so none of them resolve. Because a Key<T> is identified by its closed generic type and its instance, defining these as new keys would give separate storage slots. Anything written through Margin would then be missing when read through Constraint. So I will make each layout-side name a static readonly field that points at the existing key instance of the same value type. AxisLayoutKey, Axes and n5FE6 all point at Direction. PendingSlots and ContentSlots both point at LinesByRow. I need to check each pairing's type argument so the assignment compiles. I also need to confirm these fields come after the keys they alias, because static initialisers run in textual order and an earlier alias would capture null.

In each CellLayout partial I add a using alias that maps CellProperty to DataKey, rather than renaming every call site. In the data-holding class, n5FA6, n8FFF and n9000 simply forward to SetData, GetNullableData and SetNullableData. A test should pin down the round trip: set a value via Margin and read it via Constraint, and set a value via LinesByRow and read it via both PendingSlots and ContentSlots. It should also check that a nullable value cleared through n9000 reads back as null.